The gross vehicle weight limit on assets is not enforced. Users can enter a weight above 9999999 and it is accepted without a broken rule. The seven-digit maximum should be applied every time a weight is entered, while an empty weight should still be allowed, so oversized values never get saved.

Right now the MaxValue<int> rule for GrossVehicleWeightProperty is registered only when ReadProperty(GrossVehicleWeightProperty).HasValue is true at the moment the rules are added. In CSLA, rule registration is probably done once per type rather than per instance, and it probably happens before any data is loaded. So the property is usually empty at that point, and the rule is likely never registered at all. Checking a property value while defining rules is the wrong place for a condition like this, because rule setup is not tied to any one object's data.

I'll register the rule unconditionally, the same way as the MaxLength rules around it, and move the "only if has a value" intent into the comment. I still need to confirm that CSLA's MaxValue<int> lets a null value on this nullable property pass instead of failing or throwing. If it doesn't, a small custom rule would be needed. Tests should check three cases: 10000000 breaks the rule, 9999999 passes, and an empty weight passes.